When the smoothed curve passes through consecutive duplicate points, the adorner computes NaN control points, so the curve breaks or disappears. Repeated points should instead give finite control points and a normal-looking curve, because real input data can contain such duplicates.

The control-point code takes the three segment lengths around the current point (length1, length2, length3). It sets firstPortion to length1 / (length1 + length2) and secondPortion to length2 / (length2 + length3), then uses them to blend the slopne values into temp1 through temp3. If both lengths in a pair are zero, the division is 0/0 and NaN spreads into the control points blended from that ratio. That happens whenever three neighbouring points coincide. When only one length in a pair is zero, the ratio is still defined and needs no change.

I will guard each ratio and fall back to 0 when its sum is not positive. I believe any fallback gives the same answer: with both sides zero-length, the slopne values being blended are probably equal, since they come from coincident points. So 0 is simply the clearest choice, and I will update the comment to say so. A test should feed runs of three or more identical points and check that every control point is finite and sits on the repeated point. It should also confirm that the output for non-degenerate input does not change.